There is no test coverage for scouting another player's city from the world map. The flow to cover: tap a city, choose scout from its menu, confirm in the scout dialog. The march request should go out as a spy march, the resulting worker should appear in the city's worker list, and the scout dialog should close. Without this, a regression in the march type or the dialog handling would go unnoticed.

The test class already drives map interactions through helpers like GoTo, Tap and Open, and it stubs server calls with game.Answer. So I can express the scout flow end to end. I place an enemy city object at 399,402 near the camera at 400,400. Then I tap it and pick "ico_scout", open the ScoutView at WindowID.SCOUT_VIEW_DIALOG, and click its "btnScout" button via SendMessage("OnClick"), the same way other tests appear to trigger NGUI buttons. The CREATE_MARCH stub captures the march_type from the request body. It answers with a ReceiveMarchJob whose worker id 32 is a busy MARCH worker with sub_type set to that same value, ending at the target cell.

I pump until CityProxy.Instance.getWorkerByID(32) exists, which proves the response was processed. Then I assert the captured type equals MarchSubType.SPY. Last, I pump until the scout window is no longer open, so the dialog must close itself after a successful send. I capture the type from the request rather than checking the worker's sub_type. The worker just echoes what the stub returns, so checking it would not show what the client actually chose to send.